The dialog component classes in the inference editors each carry a nested metaclass type with a meaningless one-letter name (o, c, m, p), and each holds its single shared instance in a static field with an equally opaque name (av, ai, at). Anyone reading or calling the class-level helpers such as ClassName or InheritsFrom cannot tell what the Self parameter is. The names also differ from dialog to dialog for the same role. I want these nested metaclass types and their singleton fields to have clear, uniform names across all the editor dialogs, with no change in behaviour.

In TConsoleDialog the nested class o derives from __na21253d601aa31a4612b438b. Its instance constructor sets FInstanceTypeHandle to TConsoleDialog's type handle. Its static constructor stores one instance in the static field av and then forces TConsoleDialog's class constructor to run through RuntimeHelpers.RunClassConstructor. The static class methods ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName take that o as Self and forward it to TObjectHelper. Nothing is broken at runtime. The problem is that o and av say nothing about their role. TDefinedTypesDialog (c/ai), TRulesDialog (m/at) and another dialog (p) repeat the same pattern, each with its own arbitrary letter.

I'm naming the nested type MetaClass and the field Instance in every dialog. These names describe what the type is, a class reference object for the dialog, and what the field holds, the single shared instance. They also read well in qualified form, such as TConsoleDialog.MetaClass.Instance. I considered lifting the pattern into one shared generic base. I'm not doing that, because each nested class also carries dialog-specific members, such as the factory method that builds a TRulesDialog from an owner. The static-constructor ordering is per type as well. A rename keeps the current structure and semantics exactly.

The rename has to reach every reference in each file: the class declaration, both constructors, the new expression inside the static constructor, and every Self parameter on the class methods. Other dialogs need the same treatment, and I'm doing them in the same pass. Anything outside these files that names TConsoleDialog.o, .av or the other letters will stop compiling, so I still need to search the project for those references, including reflection by type name. ClassName results are probably based on FInstanceTypeHandle and not on the nested type's own name, but I still need to check how TObjectHelper resolves that.

A test should confirm that TConsoleDialog.MetaClass.Instance is non-null once the type is touched, and that its ClassName matches the dialog's class name. It should also check that InheritsFrom gives the same answers as before. The static constructor order also needs covering: touching MetaClass must still run TConsoleDialog's class constructor.